When items are imported into a sheet, the stock hint gives one figure per item and ignores how the item is kept. Items kept by barcode (stock type P) should show their branch stock per barcode, and every row should carry the item's stock type. The allocation-quantity lookup used alongside the stock hint has to return results in that same richer shape so callers can keep handling them as one list.

QueryDY reads the dy_sheet_one setting and picks one of two queries. Both join approved sheet details to masters for the first four characters of dBranchNo, with valid_date on or after the truncated date, keeping lines where real_qty exceeds order_qty (null counts as 0). The second query also excludes order_status "2". Each query groups by item_no and projects item_no and the summed remaining dyqty into StockModel. The new stock-hint query returns KTStockModel, which carries item_barcode, stock_type, stock_qty and other_stock_qty. Callers then hold stock and allocation results in lists of one element type, such as the stocks list filled from QueryDY and the lstStock filters. So QueryDY has to return KTStockModel too. Converting at each call site would also work, but it spreads copying code. Adding fields to StockModel would probably reach other users of that type, which still needs a look.

Both query branches need the type change. The YDAppService QueryDY and the caller declarations and predicates change in step. The filters, grouping and date handling stay the same. A test should check that each branch still gives one row per item_no with the right summed dyqty, and that items at or under their ordered quantity are left out.